The settings button currently does nothing because the open-settings handler is empty. Tapping it should open the settings window and hide the ad banner while it is open. Closing settings re-shows the banner even for players who bought ad removal. Also, the tutorial never moves on after the player takes hits at step 4; it should prompt them to use the first-aid kit.

Right now OpenSetting has an empty body, so the settings window never appears. The "Close setting" case plays the Close animation and then calls Admob_Runner.BannerManager(true) for every player. For someone who bought ad removal, that brings the banner back. I'll make OpenSetting activate SettingWindows and hide the banner with BannerManager(false). Both the hide and the re-show will be guarded on GlobalData.NoADSPurchaser == 0, so a purchaser's banner stays untouched on both open and close. I'm putting the check at the call sites instead of inside BannerManager because that method probably has other callers I still need to look at. A test should cover both paths: opening and closing settings with NoADSPurchaser at 0 toggles the banner, and with it non-zero it never does.

For the tutorial, there is already a block near the death-info code that handles step 9. I'll add a matching check for TutorialStage 0 and step 4. It shows the first-aid hint and moves step to 5. It goes before the step-9 check so the two stay in order. FindObjectOfType<TutorialManager> will return null in scenes without a tutorial. The TutorialStage guard comes first in the condition, so presumably the lookup only runs while the tutorial stage is active. I should still confirm that stage 0 is never seen outside the tutorial scene.